Today the V4 gateway can only build the ticketed address of an old-version (V4) page so that it shows inside an iframe in the portal. Some screens must instead leave the portal completely and load that V4 page at the top level, still carrying the user's ticket. Callers need a single way to do this instead of each one rebuilding the URL and navigating by hand.

Right now the V4 class takes only IConfiguration. ConstruireUrlCompleteAvecTicket joins the socle base address and the relative url, trimming slashes where they meet. It picks "&" or "?" depending on whether the address already has a query string, then appends ticket= with the user name escaped, or an empty value if the name is null. It returns the result as a Task even though the work is synchronous. That is enough to feed an iframe src, but it cannot send the browser to the page.

I'll inject Blazor's NavigationManager into the primary constructor and add a Redirection method that reuses ConstruireUrlCompleteAvecTicket, so the ticket and separator handling stay in one place. It then calls NavigateTo with forceLoad: true, because the target is outside the Blazor router and needs a full page load. Waiting on the task synchronously is fine here, since it is created with Task.FromResult and is already complete. Because the constructor changes, the DI registration and any code that builds V4 directly probably need a look. A test should check that the navigated URL matches the built one for addresses with and without an existing query string, and that force-load is requested.